When a nursing record session with several trns is loaded, printing shows only the last trn's rows. The per-piece custom print data also stops lining up with the rows whenever a revision is hidden, so printing falls back to plain output. In addition, once any revision is hidden, every later revision in that load loses its red "newly filled" highlighting, and a record with no signers breaks the load. Printing should cover every trn with correctly paired custom data, highlighting should only skip the revision right after a hidden one, and signer-less records should show an empty signature cell.

Today the row-building method starts a fresh arlCustom on every call and, at the end, overwrites this.RecordsArr with that call's rows. A session load calls it once per trn, so both fields end up holding only the last trn's data, and that is what printing reads. The clear routine, m_mthClearRecordInfo, resets the grid, the table and the previous-date marker, but leaves these two fields alone. I want both fields to accumulate across one load and to be reset only by that clear routine. So the clear routine sets them to null. The builder creates arlCustom only when it is null and appends its rows to any existing RecordsArr by copying both arrays into a new one.

The second problem is the pairing. arlCustom gets one entry for each special-note piece while the details are gathered, before the loop decides which revisions to hide. A revision is hidden when the next one's modify date is within intMin hours of it. Its pieces stay in arlCustom, so the count drifts from RecordsArr.Length and the print code's equality check fails. The comments already say the print code uses arlCustom only when the counts match. So when a revision is hidden, I remove its pieces from arlCustom right then. Because a load may now span several calls, I note arlCustom.Count at the start of the call as intCustomBase. The hidden revision's pieces start at intCustomBase plus arlValues.Count, since everything before them belongs to earlier calls or to shown rows. How many to remove comes from the piece count already stored as the third element of that revision's arlDetails entry. I could instead filter arlCustom once after the loop, but removing at the moment of hiding keeps the offset arithmetic local and simple.

That lookup depends on intRecordValueIndex pointing at the right arlDetails entry. The hide branch currently jumps to continue without advancing it, so the counter falls behind after the first hidden revision. I advance it in the hide branch too. I should check that every other use of that index in the loop body still expects one step per record, hidden or shown.

blnIsDelete is set in the hide branch and never cleared. The existing comment admits that after one hidden revision no later row in the call gets red text. The intended rule, as the task puts it, is that highlighting is suppressed only for the revision shown right after a hidden one. That revision would otherwise compare against a pre it doesn't directly follow. So I clear the flag at the end of each built revision, next to the index increment. Several hidden revisions in a row keep the flag set until the next shown one is built, which is the intended result.

The signature loop reads objSignerArr.Length with no null check. A record without signers would throw inside the try, and the catch would abort the whole build. Adding the null check to the loop condition leaves content empty, so the cell is blank. The existing comment about the trailing space still holds when there are signers.

Tests should load a session with at least two trns and check that RecordsArr holds every trn's rows in order. They should include hidden revisions, with multi-piece special notes, and check that arlCustom.Count equals RecordsArr.Length with each entry paired to the right row. They should check that red text is suppressed only on the revision right after a hidden one and comes back afterwards. A signer-less record should give an empty signature cell. After a clear and a reload, nothing from the earlier load should remain.